The automation ids are split over two declarations of the same class in the same namespace, and they do not combine into one class, so the build breaks. I want a single set of ids that compiles, with every id keeping its plain name as its value, so UI tests can still find the elements.

The class in the other declaration is plain static, while this piece is static partial, so the two cannot merge. That class has to become partial too. Once they merge, a few problems show up. This piece builds every id as AutomationIdPrefix plus nameof, so the prefix must resolve inside the merged class. The other piece writes bare literals such as "ActivityIndicator" with no prefix. Giving this piece a private AutomationIdPrefix set to the empty string keeps each value equal to its name and matches that style. The other option, rewriting every id here as a literal, would touch far more lines for no gain.

Merging also turns any name declared in both pieces into a duplicate-member error. SelectorIconItemIconId and SelectorIconItemNameLabelId are probably already declared in the other piece, so I drop them here. I still need to confirm they exist there with the same values, and that no other names collide. A test should check that values such as BooleanItemSwitchId equal their own names and that both selector-icon ids still resolve.